Creating an account saves the password exactly as typed in the local `.registration` file and in `memory.remember`. The database keeps it as the upper-case hex SHA-512. The local files should store that same form. Accounts saved the old way must still be able to log in.

Today `SaveAccount` writes `password` straight into both local files. The database holds `UPPER(SHA2(password, 512))`, so the two stores disagree about what a stored password looks like. I'll compute the hash once in `SaveAccount`: SHA-512 over the UTF-8 bytes, passed through `BitConverter.ToString` with the dashes stripped. That gives upper-case hex, which matches the SQL form. The same value goes into the registration line and the remember file.

`LogIn` compares the typed password with the one read from the file, so it has to hash the input as well. It also has to accept a raw match, because older files still hold plain text. `RememberLogIn` now reads back a hash rather than the typed password, and how it uses that still needs a look.

In the test I'll have the database compute the expected hash rather than hard-coding hex, so the client and SQL must agree. The test pins the registration line and the start of `memory.remember`.